The profile comment test only checks that a comment change succeeds. It should also show that during server maintenance a comment change is refused. The player should land on the maintenance screen with the server's maintenance message, and the saved comment should stay unchanged.

The existing test walks through changing the introduction comment. The player taps ChangeComment, types into textField in the input popup, and confirms with OkBt. The test then waits for the profile panel to show "Hello there" and checks that user.Status["introduction_comment"] matches. Nothing covers what happens when the server is in maintenance. A regression there could silently save the comment or leave the player stuck on the popup. I want the test to prove the refusal path end to end.

The simplest way is to extend this same test instead of writing a new one. It already has the player on the profile with a known saved comment, so I can flip Start.Boot.Server.State.Maintenance to true and repeat the same tap, type and confirm flow with a different text. The test should pin down three things: the scene becomes UIScene.Id.Maintenance, the screen contains "The server is under maintenance.", and the stored comment is still "Hello there". I pass Touchscreen.Screen() as the failure message for the scene wait so a mismatch is easy to diagnose. Whether maintenance needs resetting for later tests probably still needs a look.